The device list refresh code in FenraNor.DeviceList carries a couple of verbose constructs. It uses a throwaway local just to add a new device wrapper, and a ternary that returns false/true. This makes a simple method harder to read. Tidy it up without changing behaviour.

The refresh method walks the incoming devices and looks each one up in `collection` by `Serial`. When no `SelectableMidaBexDevice` matches, it builds one into a local `selectableAsset`, adds it, and continues. That local is never used again, so I can construct the wrapper inline inside `collection.Add`. At the end, the method sets the visibility of `noDevicesTextBlock` and `listBox`. It then returns `(collection.Count == 0 ? false : true)`, which is just `collection.Count != 0` written the long way.

Both rewrites keep behaviour identical. The same object is added in the same order. The return value is still true exactly when the collection is non-empty, and false when it is empty. I'm leaving the visibility ternaries alone, since they pick between two enum values and read fine. Nothing else in the file needs touching. Any existing test should keep passing: an empty source gives false with the text block visible, and an unknown serial is appended once.